Several account pages misbehave. Changing the password gives no feedback at all, and it goes ahead even when the two new passwords differ. A support ticket posted from the account is not tied to the customer. The thank-you page crashes when the order's payment method is not installed. The error page decodes its message a second time. Each case should end with a clear, localized message instead.

The password action calls UserServices.ChangePassword and ignores both its result and reNewPassword, so a mismatched confirmation passes through silently. The page also never says whether the change worked. I'll set ViewBag.Message to one of three localized texts. If the new passwords differ, ChangePassword is not called at all. If the call returns true, the message reports success. If it returns false, the message says the current password is incorrect, which assumes that false means a wrong old password. For the support ticket, I'll set supportTicket.Customer from the resolved user before Post, because the model binder probably leaves it empty. Post also receives the customer; whether it copies that onto the ticket still needs a look.

On the thank-you page, FirstOrDefault can return null when no add-in matches order.PaymentName, and the next line then throws. I'll redirect to Error with a localized message. The Error action runs HttpUtility.UrlDecode over a query value that ASP.NET has already decoded, so a message containing '+' or '%' gets mangled. Reading Request.QueryString directly fixes that. Tests should cover all three password outcomes and show that only the confirmed password logs on. They should also check that a ticket appears under the customer, and that an order with a missing payment add-in shows the error text.